Setting the main unit's date and time from this dialog compares the O01 command result against a success value that does not fit how command results are reported elsewhere. The dialog should close and detach its handlers exactly when the unit acknowledges the command, and stay open for retry otherwise.

Right now, after sending O01 with the year, month, day, hours, minutes and a trailing zero, the handler checks cmdResult.Ret against ComRACentral.RetValue.Success. Other callers of the command layer compare Ret against values nested in CmdResult.Result, so this check against a separate RetValue type is probably inconsistent with what Ret actually holds. If it never matches, the operator gets stuck with an open dialog even after a successful set. Command success across the code is being unified on CmdResult.Result.ACK, so I compare against ComRACentral.CmdResult.Result.ACK here as well rather than keeping a parallel success constant.

The other branches stay as they are. On anything other than ACK, the dialog stays open and both handlers stay attached, as the comment says, so a retry still works. Files that compared against Result.Success or Result.Normal move to ACK together with this one. Whether RetValue is still used anywhere needs a look. A test should pin down that an ACK reply removes the control and detaches ViewModel_PropertyChanged, and that any other reply leaves both in place.